Merging invoice lines with the same VAT category and fuel code must keep working now that the amount fields on the line types are changing. The summed Quantity, VatAmount and netValue should still be rounded to 5 decimals at each merge, so the submitted totals stay unchanged.

When a new line matches an existing one on VatCategory and fuelCode, the loop adds Quantity, VatAmount and netValue into Lines(i) and rounds each sum with Decimal.Round to 5 places. It then sets found and exits. The line model is being reworked alongside this. The JSON builder now reads tmpLine.discountAmount.Value, which suggests the discount became nullable. The merged fields are probably no longer plain Decimal either, and Decimal.Round only takes a Decimal, so the merge is tied to that one type.

I'll switch to Math.Round with the same 5-digit argument. It has overloads for both Decimal and Double, so the merge keeps compiling whichever numeric type the fields end up with. The JSON builder already calls Math.Round for unitPrice and unitDiscount, so this also makes the two consistent. I believe the midpoint default matches Decimal.Round, but I'll confirm that, so that the commented example of 1.234564 plus 1 still stores 2.23456. A test should merge two matching lines and check that all three sums are rounded to 5 decimals, including a case that lands on a midpoint.